The PDF permission settings are stored in AppSettings fields named for unrelated UI options, such as ShowTips, EnableLogging, ConfirmExit and PlaySound. Reading the encryptor or its tests, you cannot tell that EnableLogging controls printing or that ShowPreview controls form fill-in. Rename these settings so each one states the PDF permission it grants, which makes the encryption code and tests understandable and less error-prone.

GetPermissions in PdfEncryptor starts from PdfPermissions.All and ORs in one flag for each of eight boolean settings in AppSettings. The mapping is correct, but the names don't match it. ShowTips drives AllowDegradedPrinting, EnableLogging drives AllowPrinting, ConfirmExit drives AllowCopy, PlaySound drives AllowScreenReaders, RememberFolder drives AllowAssembly, StartMinimized drives AllowModifyContents, AllowCancel drives AllowModifyAnnotations and ShowPreview drives AllowFillIn. The names are unclear. Anyone setting EnableLogging in a test, as ConverterTests does before checking owner-password output, is really toggling printing permission. I'll rename each static field to the permission enum member it feeds. That gives a one-to-one, self-documenting mapping, and the OR logic and the All starting value stay as they are.

I'm only renaming. I won't restructure things, for example into a single flags field, because that would touch persistence and UI binding for little gain. The rename has to reach every reference. That means the AppSettings declarations, the ConverterTests setup and the encrypted-Excel test, and probably wherever these settings are loaded, saved or bound to checkboxes, which still needs a look. If settings are persisted by field name, existing user values may not carry over, so I need to check how they're stored. The tests should still show that AllowPrinting set to true, together with the passwords, produces a PDF that PdfReader rejects without the password.